When receipts from several cash-desk sessions are paid at the same time, a payment reply can carry the wrong receipt table, for example another session's receipt numbers, or the request can fail. Each payment reply should always contain only the receipt of its own session, however many sessions pay at once.

Today, after a successful payment, the query stores the filled table from GetReceiptTable back into the instance field receiptDataTable. It later adds that field to the reply DataSet, outside the try block. The field is shared by every request on the instance. Between the assignment and the Tables.Add, another session's payment can overwrite it, so this reply gets the other receipt. The same DataTable could also end up added to two DataSets, which probably throws. The field only needs to serve as the schema template, and GetReceiptTable probably clones it.

I'll build the filled table into a local variable and add that to the reply, leaving the field untouched. Unlike exPropertyList in the item-adding query, which I'm guarding with a lock, nothing here needs to be shared, so a local avoids holding a lock over Payment and CloseReceipt. If anything throws, the catch returns InternalError before the null local is used. A test should run payments in two sessions at once, check that each reply holds its own receipt numbers, and check that receiptDataTable stays schema-only.